Adding a product option through the quick-entry flow never asks for manager approval when the catalog service says approval is required. Instead that error reaches the user as a failure. The flow should prompt a manager when approval is needed and retry with the approver recorded. Other errors should still surface unchanged.

Right now the quick option save in HizliOzellikKaydi calls Kaydet(null) first. It only asks for approval when the KatalogIslemException carries KatalogHataKodu.KisitAsildi. The service side is moving to signal approval through a dedicated code instead. The quick product view model also catches an approval-specific code now (YoneticiOnayiGerekli there) rather than reading pending ids off the result. So the filter here has to match the approval-needed code, OnayGerekli. Otherwise the prompt is probably never reached and the error leaks to the user. I keep the shape as it is: an exception filter, one OnayIsteAsync call with ex.Message and Yetki.UrunYonetimi, a null result when the manager declines, and a single retry in a fresh context.

I still need to check whether KisitAsildi is still thrown for real limit violations. If it is, it should now propagate like any other error rather than prompt a manager. I also need to confirm that OzellikEkleAsync actually raises OnayGerekli. Tests should pin down four things. An approval-needed error triggers exactly one prompt and one retry that carries the approver. A declined prompt returns null without saving. A limit error, or any other code, propagates untouched with no prompt.